The barcode recognition plugin has three problems. First, when the "repeat barcode on subsequent pages" maximum is set to a non-zero value, a barcode seems to carry over to one more page than configured. The limit should be honoured exactly. Second, the engines created when the UI language changes or when supported barcode types are listed are never released, so whatever they hold stays alive until collection. They should be cleaned up as soon as they are used. Third, background recognition tasks should run one at a time, not in parallel.

The repeat check sets allowRepeat to false only when RepeatBarcodeOnSubsequentPagesMax is non-zero and repeatCount is strictly greater than that maximum. When repeatCount equals the maximum, one more repeat is still allowed, which is probably the extra page users see. Changing the comparison to greater-than-or-equal stops repeats once the count reaches the limit, and a maximum of 0 still means unlimited. A test should set the maximum to N and check that the barcode is applied to exactly N subsequent pages, not N+1. It should also check that 0 still repeats without limit. I should also check where repeatCount is incremented, to confirm it counts repeats already applied.

BarcodeEngineFactory.Create is called in two places where the result is thrown away or used only briefly. In the language-change handler the return value is ignored. When listing supported types, SupportedBarcodeTypes is called straight on the new instance. I'll keep a reference each time and call Dispose: a null-guarded Dispose in the language handler, and a try/finally around the query. If the factory returns null, the query still throws as it does today. The finally only avoids a second error when disposing, so I'm not changing that behaviour here.

For recognition, tasks are collected in bcTasks. I'll create a task scheduler limited to a concurrency level of 1 in the constructor, next to bcTasks, so queued work runs one task at a time. The bcRecognitionTaskScheduler field and the places that start recognition tasks still need checking, to make sure they actually use this scheduler and not the default one.